The spreadsheet tests import master pilots into the shared master pilot list, and those pilots stay there once the run ends. Every run leaves more test pilots behind. This clutters the master list that the application and other tests read. Each test should remove the master pilots it imported.

SpreadsheetTests gives each instance a unique AMA prefix. The prefix is "SJ" plus six hex characters from a GUID, so runs don't collide in the shared master pilot list. Nothing ever deletes those rows, though, so the ESLMaster database keeps growing with every run. xUnit creates a new class instance per test and calls Dispose on it when the test finishes. Making the class IDisposable therefore gives me per-test cleanup without changing any test body.

In Dispose I open a Mono.Data.Sqlite connection to /usr/share/ESLScore/ESLMaster.mdb. Then I delete from Pilot every row whose AMANumber matches the instance's prefix followed by "%". The LIKE pattern covers any suffixed numbers a test builds from the prefix. I pass the prefix as a parameter rather than pasting it into the SQL string. The GUID part is hex, so it can't contain the LIKE wildcards "%" or "_", and no other pilot should match. A test that imports nothing simply deletes zero rows. The thing to check afterwards is that no "SJ…" pilots remain after the suite runs.